The database list dialog shows no rows after it loads its table, at least under Mono: the table gets filled, but the grid keeps its empty layout, so stored customers or applications cannot be seen or picked. Also, when the table is empty, the grid can still take focus and reports row 0 as current. The list should show its filled rows, and an empty list should offer nothing to open, delete or focus.

Today the load routine takes the grid's DataSource as a DataTable, builds an adapter for it, and calls GetSpecifiedTableData to fill the same table ordered by [Index]. Then it enables btnOpen only when the table has rows. The grid was bound before the fill. Mono's DataGrid lays out its rows when it is bound and does not follow rows that Fill adds later, so the grid stays empty even though dtTable has data. The fix is to clear DataGrid1.DataSource before the fill and set it back to dtTable afterwards. I could try to refresh the grid's currency manager or poke it some other way. Rebinding is simpler, though, and it also works on .NET.

When the table is empty, the grid still reports row 0 as current, so it should not be usable at all. I am pulling the enabling into one helper that sets btnOpen by row count and mirrors that onto DataGrid1.Enabled. The delete handler currently repeats the btnOpen line after Update, so it should call the same helper; deleting the last row then disables the grid too. A test should bind a freshly filled customer table, show the dialog, and check that the listed values match what was stored. Tests for editing and deleting customers can read the list back through it.